The request queue uses the same generic name `tmp` for two different things. In the flush path it holds the detached batch of pending requests. In the enqueue path it holds the linked-list node that is appended and indexed by cancel token. That makes the cancellation bookkeeping harder to follow. Readers should be able to tell from the names what each value is, without any change in behaviour.

In the flush routine, `tmp` takes the whole `_allRequests` list under `_mutex`. `_allRequests` is then replaced with a fresh list and `_requestsWithCancel` is cleared. Outside the lock, each request in that list is passed to `connection.SendMessage`. In the enqueue routine, a separate `tmp` is a `LinkedListNode<Request>`. It is appended to `_allRequests` and, when a cancel token is present, stored in `_requestsWithCancel` so that a later cancel can find that exact node. Sharing one vague name across a list and a node makes it easy to misread which one the cancel map points at. The comments nearby already deal with subtle points: tokens are dropped on flush, and `Dictionary.Add` throws on duplicate tokens.

I'll rename the list to `toSend` and the node to `node`, in the declarations and every place they are used. Nothing else changes. The lock scope, the early return when the connection is still CONNECTING on non-HTTP transports, the null check, and the `first` flag all stay as they are. Both variables are locals, so no other code depends on these names. Existing tests for flush ordering and cancel-before-flush should pass unchanged. It is worth confirming they still cover a node queued with a token being found by cancel.